In the Method callers results window, checking "Show code elements" has no effect. Callers are still listed flat under their file instead of under their namespace, class and member. The option should control how matches are grouped, so users can see at a glance which method each call sits in.

RunSearch hands every match to EditHelper.ForEachMatch, and the insert mode it passes is always the fixed value AddInSupport.InsertMode.b. That value does not depend on the command or on the state of its options. So however the user sets "Show code elements", ListMatch receives the same mode and the results come out grouped the same way. The command object that reaches RunSearch as result probably carries the user's choice as an InsertMode setting on ConfigurableCommandBase. Reading the mode from there is better than branching on the checkbox inside RunSearch, because it keeps the option logic in the command. I will cast result to ConfigurableCommandBase. That cast fails at runtime if some caller passes a CodeCommand that is not configurable, so I need to check every caller of RunSearch. I also plan to define InsertMode.b and DeclarationKind.a in terms of the named members they appear to stand for, CodeElements and All, so the enums stay readable.

The test should run MethodCallers on Customer.vb at 30,13 and click "Show code elements". It should then check the nesting in both languages: for C#, Branch.cs, then the CsSample namespace, the Branch class, Open(string, decimal) and the matching line; for VB, Teller.vb, then Teller, PayIn(Customer, Decimal) and the line. The doc comment on RunSearch should also say that the code element is included only in code elements mode.